Two tests on the personal contract card repeat the same setup. Each one starts the client, saves a contract with a 13% tariff, opens it from the "Индивидуальные договора" list, binds the card and types 1000 as the cost. After that, one checks the computed sum and premium once reloaded, and the other checks that "1000р" is refused while the stored cost stays. Please fold them into one test that covers both behaviours. The outcome must not change: typing 1000 gives a sum of 990, the reloaded record holds cost 1000, sum 990 and premium 128.70, and a non-number is refused with "Введите число".

Today there are two facts. ACostTypedInThePersonalContractCardGivesItsSumAndTax types "1000", checks that _textBoxSum shows 990, saves, clears DataStore.Current and reloads to check InsuredSum 990 and InsuredPremium 128.70. TheCostIsStoredAsANumberAndATextThatIsNoNumberIsRefusedKeepingTheStoredCost repeats the same Saved contract, list opening, OpenRow and InitializeBinding. It saves 1000, then types "1000р", expects SaveEntity(true) to fail with "Введите число" in LastError, and reloads to check Cost is 1000m. The second test repeats the first's setup and first save, so keeping both doubles the card setup for little gain.

I plan to keep one fact and rename it to cover both behaviours. After the first successful save I type the bad text and expect the refusal. Only then do I clear the store and reload once, asserting Cost equals 1000m together with the sum and premium. The other test classes also seem to be dropping their private Row helpers in favour of a shared TestStore.Row, so this is part of the same tidying of the test code. The Saved helper used here probably stays as it is, but I should check that.

One edge case matters. The reload now happens after a refused save, so the assertions also pin down that a failed SaveEntity does not overwrite InsuredSum or InsuredPremium. The earlier first test never checked that. Cost should stay the decimal 1000m rather than a string, which keeps the strict Assert.Equal on the raw Get value. The sum and premium go through Convert.ToDecimal as before. I must not clear DataStore.Current before the bad-text step, because the card still has to save against the live store.